The stock transfer receipt screen no longer builds. The switch on the receipt result uses case labels that do not match the members of the result enum, so the receive step cannot be compiled or used. The screen should once again treat a full receipt, a partial receipt and a receipt where nothing was received as three separate outcomes, each with its own existing message and follow-up, so users receiving transfers get correct feedback.

After PostStockTransferReceipt returns, the view model switches on result.Result. The first case label is plain ReceiptResult.SuccessResult, which names the nested enum type rather than a value, so it cannot be a case constant. The other two labels use PartiallyReceived and NothingReceived, which are probably not members of that enum any more. The enum the result actually uses is ReceiptResult.SuccessResult, and its members are Success, PartialReceipt and NoItemsReceived. I am pointing the three labels at those members. I could instead rename the enum members back to the old names, but other callers probably rely on the model as it is. The despatch view models are also being moved onto a shared SuccessResult, so I am following the model and not bending it to fit this one screen.

Only the labels change. The bodies stay the same. Success still shows the "Transfer … Received" toast, decides whether to close or reload for a direct-to-bin receipt, and sends StockTransferReceived. PartialReceipt still raises the "Partial Receipt" alert and calls LoadData(true). NoItemsReceived still raises the "No items were received." alert and leaves the list alone so the user can retry. I still need to check how any other enum values fall through this switch. A test should fake DataService to return each of the three values and check that the matching branch runs: the toast and message for success, a reload only for a partial receipt, and no reload when nothing is received.